The remote-assistance usage-logging code does not build in the net10.0 build that now composes the remote-assistance parts for the state-flow tests. It imports a namespace that no part in that build provides, and it reads the blur preference in a form the compiler rejects. It should compile there and still log the turn-on/off event with the blur setting that is in force when remote assistance is switched.

This file sits in the UsageLogging namespace and reacts to remote-assistance state changes. When remote assistance is switched on or off, it reads the background-blur preference and passes it with the on/off flag to LogRemoteAssistanceTurnOnOffEvent. Two things break the build. First, the using of Galmeria.Phoenix.Application.RemoteAssistanceInterface names a namespace that no part in this build holds, and nothing in the file uses it. I'll comment it out with a short note rather than delete it, so it's clear why it went. Second, GetPreference with typeof(bool) probably returns object, so assigning its result straight to a bool doesn't compile. An explicit cast to bool fixes that and keeps the value read at the moment of switching.

The file also refers to states by a States prefix. The StateController using imports types, not the nested States namespace, so that prefix probably doesn't resolve from UsageLogging. I'll add a namespace alias for Galmeria.Phoenix.Application.RemoteAssistance.StateController.States inside the namespace block. I prefer that to rewriting every reference with full names, because it leaves the rest of the file unchanged. The cast throws if the preference ever holds something other than a bool, which I'd expect to match the typed request. A test should check that switching logs the current blur preference alongside the turned-on flag.